In the hex display converter, the float and double branches keep the fractional part of the number in a local called `temp`. It is multiplied by 16 for each hex digit and then reduced. The name says nothing about what the value is, so the digit loop and its comments are harder to follow than they should be. Please give it a name that says it holds the fraction being turned into hex digits. The output for every input must stay exactly the same.

The float branch and the double branch of the converter both build the fraction from the text after the decimal point by parsing "." plus `arrayToConvert[1]`. Each branch then loops up to `displayLength` times. On every pass it multiplies the value by 16, takes the integer part from the value's string form by splitting on '.', appends that integer formatted with `formatCharacter`, subtracts it, and stops early once the value reaches zero. In both branches this value is called `temp`. The name hides the one thing a reader needs to know, which is that it always holds the remaining fractional part. The comment about the culture-dependent split also says "the integer part of temp", which reads awkwardly.

I'm renaming `temp` to `fraction` in both branches and updating that comment to match. I'm not extracting the two nearly identical loops into one shared helper, even though the duplication invites it. One branch works in `float` and the other in `double`, so rounding differs between them. A shared helper would need either generics over numeric types or a widening cast, and a cast could change the digits produced for float inputs. That is a behaviour change, and a rename should carry none. The loop counter `tempDecimalValueLength` also begins with "temp", but it counts digits rather than holding the value, so I'm leaving it alone to keep this change narrow.

Nothing else has to change. Each variable is declared inside its own branch, so the two declarations can't collide. The culture dependence of `ToString().Split('.')` stays exactly as it is, and the comment still describes it. Existing tests for the float and double hex conversions should pass unchanged. If there are none, a test should fix the output for fractions that end before `displayLength` digits and for fractions that use up the full width.